Indoor units are addressed on the bus from 0x00 upward, but the tool treats 0x20 as the first indoor address and takes the indoor range as the 64 addresses from there. As a result, frames from real indoor units at low addresses are not placed in the indoor table, and units are numbered wrongly. The indoor range should start at 0 and cover 64 addresses. An indoor unit at 0x00 should be indoor unit 0, and 0x01 should show as row "01". Device lists, displays, trend layouts, exports, history and sums should all follow these real addresses.

Today the indoor range the monitor frames report is Enumerable.Range(32, 64), so 0x20 is the first indoor address. A DeviceUnit is built with its bus address and the base of its range (0x21 with 32), and the user address is the offset from that base, which makes 0x20 user address 0. Every test that stands for an indoor unit sends from 0x20 or 0x21. In the communication tests, DeviceUnitService.GetDeviceUnit(0x20) is expected to be an "IndoorUnit" with UserAddress 0. The bus does not use those addresses for indoor units. They start at 0x00, so anything below 0x20 falls outside the indoor table.

The fix is to move the indoor base to 0 and keep the width at 64. Outdoor units keep Enumerable.Range(200, 8), and the tests still use 0xC8 as the outdoor sender, so I leave those alone. I don't want to translate addresses somewhere else by adding or subtracting 0x20 on the way in. That would put two meanings of "address" in the code, and DisplayKEY, SenderAddress and the saved layout keys all use the raw bus address. Keeping a single address that matches the wire is simpler. The user address then equals the bus address for indoor units, and table row "01" comes from 0x01 directly.

Address 0 is the edge case that worries me. Wherever zero might have meant "unset" or "no sender", a real indoor unit at 0x00 would now be lost. I need to check DeviceUnitService.HasDevice, the device lookups, DisplayKEY.ToString (which should give "0_406") and any default SenderAddress in DataEntity. Unit 0x00 has to be created, displayed and keyed like any other unit. The top of the range also moves: 0x40 to 0x5F are no longer indoor, so any code that hard-codes 32 or 95 for the indoor range needs a look. The hydro key in the layout test moves from 34 to 2, which suggests hydro units share the indoor address space, so AddHydroContent should follow the same base. Trend layouts saved earlier hold keys like "32_406". After the change they will no longer match unit 0x20's new meaning, and I should note that for users.

Apart from the range definition itself, all the tests that build frames or keys for indoor units need renumbering. That covers CommunicationTests' sample frames and the corrupt-frame test, which now expects "1 IndoorUnit 2050=1" and no entity starting with "0 ". It also covers the trend layout tests, the monitor frame tests, and in this file the Excel export, the capacity sum, the gadget unit conversion and the history record tests. None of these tests change what they check. Only the addresses and the comments that describe them change: indoor 0x00 is on, cooling, at 24 degrees, and indoors 0x00 and 0x01 report 3.6 kW and 5.0 kW.

The tests should pin down a few things. The indoor ValidDeviceAddressRange is Range(0, 64). A frame from 0x00 produces an IndoorUnit with UserAddress 0. The sum "#SUM_406" still reaches 8.6 across 0x00 and 0x01, and the gadget keyed by DisplayKEY(0x01, "406") shows 5. The Excel export still writes one sheet per device when the indoor sender is 0x00. A history record from unit 0x00 is read back. A corrupted frame from 0x00 leaves HasDevice(0x00) false while the good 0x01 frame gets through.

Most of these values already sit in the existing tests, so the risk lies in code that still assumes a base of 32. Comparing counts and keys after the change should expose such code quickly.